The geometry point tests cover the happy paths but few of the rules and error paths. Untested today: copies of a ground point keeping their attributes, bad input being rejected, every NormMatrix overload, text loading (defaults, cancel, a template the file can't satisfy, luminance and RGB columns), template collections replacing by name and checking their type, image point rules, list bounds, and point-list cancel or sorted edits. The dialog helper can also let a stale wait act on a later test's dialog. The export check runs after the dialog is already applied. I want these covered and the suite reliable.

Each call to WhenShown creates a new Timer that polls for a visible modal form of type T. The timer stops only when it finds one. If the expected dialog never shows, for example because a load takes a path without a dialog or an earlier step fails, that timer keeps ticking. It can then fire its stale action on whatever dialog the next test opens. The new tests queue several dialogs back to back inside one test, so this becomes likely. The tests only ever wait for one dialog at a time. So the simplest fix is to keep the armed timer in a static field and stop it before arming a new one. A timeout or a per-test cleanup would also work, but both need more machinery for no gain.

GroundTemplates builds a collection from the default ground template plus one template with chosen active columns. The image-load test repeats the same steps by hand for ImagePointDataTemplate. The new tests need the image version twice, once starting from ImagePointDataTemplate.DefaultTemplate() and once from a bare instance. I'll make a generic helper that takes the first template and the columns and creates the extra one with new(). GroundTemplates becomes a one-line call to it, so existing callers stay unchanged.

In the existing colour-table test, the export runs after Apply, when the dialog already reports DialogResult.OK and is probably closing. That means ExportButton gets clicked on a finished dialog. I'll move the SaveAs, the export click, the Rethrow and the file check to just before Apply. Then the export reads the live table, including the edited 40. The expected lines stay the same.

New tests, first group. Translated and negated ground points must keep Name, Id and RGB. ToString must end with the hex colour. A homogeneous point with weight 2 must come back normalised after Translate. Wrong-length arrays must throw. SaveGPD with an empty array must write no file. When a point has both intensity and a red value, the saved and reloaded point should carry RGB only, with the intensity filling the other two channels. A separate test runs every NormMatrix overload (double array, float array, PointF2D, PointFloat2D, PointD2D) over the same four points. It expects centroid sums of zero and an average polar inertia of 2.

Second group, text loading. Pressing Okay with the default template parses XYZ, and Cancel returns null. A template asking for more columns than the file has must leave the dialog open, with DialogResult still None after Okay, until I cancel it. A Luminance column must set Intensity. RGB columns must survive an IPD round trip. Missing .xyz or .dat files must make ImPoint.Load return null. Template collections: adding a template with an existing name replaces it. An out-of-range SelectedIndex falls back to 0. A saved .tdf loads empty into an image-typed collection and fully into a ground-typed one. The template dialog's AddTemplate creates a GroundPointDataTemplate and selects it.

Last, image points. NCC above 1 must throw MethodAccessException, and setting xFrame on a camera without sensor size must throw. A translated copy must share its OI. ImPointList must recompute its bounding square after Clear, Add and Remove. For GroundPointList, Cancel must leave the points untouched and close or hide the child; I pump events once before checking that. When sorted by name, an edit must land on the right underlying point after sorting is switched off and Apply is clicked.